On Mono, clicking a cabinet cell's drop-down button does not open the picker when the grid has already put that cell into edit mode before the mouse-down. The click should open the picker right away in every case. It should also leave no stale request behind that later pops the picker open unexpectedly.

In the cell's mouse-down handler, a press on the button first makes the clicked cell current. It then always sets m_DropImmediatly, expecting the edit that starts afterwards to pass that flag to the editing control, which drops when it is shown. Mono enters edit mode on the click before this mouse-down arrives, and BeginEdit does nothing on a cell that is already editing. So the flag is never handed over, the picker stays closed, and the flag is left set.

My plan is to check IsCurrentCellInEditMode. If the cell is editing, I call DropImmediatly(true) on the existing CabinetTextGridControl. Otherwise I set the flag as before. For the first branch to work, DropImmediatly in the control has to call DropIfRequested at once, not only store m_drop. The control's doc comment should change to match.

The test should click the button twice. The first click picks "dreieck" and leaves the grid in edit mode. The second click must still open the picker and pick "normal". After both clicks, the grid should still be in edit mode and m_DropImmediatly should be false.